On the settings account details screen, the saved title and country are thrown away every time the details load. The title is always replaced by the first entry in the title list, and the country becomes "United Kingdom" whenever that entry is in the list. A user who saved a different title or country sees the wrong value, and saving the form again writes that wrong value back. The screen should show the saved title and country, and fall back to those defaults only when nothing is saved. The success notices on this screen also need to keep working now that the messaging service's informational dialog type has a new name.

When the view model loads, it fills CompanyDetails from GetCompanyDetailsAsync and then sets SelectedTitle to Titles.First() with no condition. It sets SelectedCountry to the "United Kingdom" entry whenever that entry exists in Countrys. The comments there admit that the loaded title is overwritten. SelectedTitle and SelectedCountry probably read and write through to CompanyDetails, so the overwrite also reaches SaveCompanyDetailsAsync. The cause is simple: code meant to supply defaults runs even when real data is present.

The fix is to make both assignments defaults. SelectedTitle gets Titles.First() only when it is null or empty after loading. SelectedCountry gets the UK entry only when that entry is found and SelectedCountry is empty. I could instead check the values against the Titles and Countrys lists and reset anything not in them. That would still overwrite a stored value the lists no longer hold, so I am going no further than "empty means unset". Some edge cases remain. If Titles is empty and no title is saved, First still throws, as it does today, but now only in that narrower case. If the country list has no UK entry and no country is saved, SelectedCountry stays empty. I am also updating the stale comments so they describe the new behaviour.

Other parts of the project are switching the messaging service's dialog types: YesNo becomes Question and Information becomes Message. So every informational ShowMessage call here needs DialogType.Message: the credentials reset, the tutorial reset, the account details update and the evaluation mode notice. I still need to check the rest of this class for other uses of the old names.

Tests should cover four cases. A saved title such as "Dr" must survive loading. A saved non-UK country must survive loading. An empty title must get the first list entry. An empty country must get "United Kingdom" when the list contains it.